The wall parameter view model finds its WallConfig.ini through a path helper, and it names that helper differently from the balcony floor model and the other component view models. It should use the same import and naming as the rest, so these models read alike and are easier to maintain. Where the config file is found must not change.

Right now ConfigPath builds its path from CommonLibrary.RelatePathManager.CurrentDllPath, then goes up two folders to DomainData\WallConfig.ini. The file also imports BeePC_BaseModel.Common. The new BalconyFloorViewModel and the shared base class import BeePC_ResourceLibrary.CommonLibrary and write RelatePathManager with no qualifier. This file already has that using, so the bare name should resolve. I will drop the BeePC_BaseModel.Common import and call RelatePathManager.CurrentDllPath directly.

Before I remove the Common using, I need to check that nothing else in the file uses a type from it. I also need to check that no second RelatePathManager becomes ambiguous once the qualifier is gone. The relative suffix stays exactly the same, so the resolved path should not change. The thing to pin down is that ConfigPath still ends in \..\..\DomainData\WallConfig.ini and that LoadConfig still finds the file.